In the import dialog's field-visibility logic, the boolean that records whether the chosen data kind is Bar is named `selectedKind`. That name reads as if it held the kind itself, not a yes/no test for bars. It is used in the bar-stamp, interval and date-only checks, where it makes already dense conditions harder to read and easy to misread when someone changes which fields apply to which kinds. The local should be given a name that says what it means. Behaviour must stay exactly the same: which fields show, which are enabled, and which errors are cleared.

The method sets `selectedKind` to true only when `kind.SelectedItem` is `DataKind.Bar`. Every later use treats it as a bar flag. It shows `barStamp`. It shows `interval` unless the stamp is `ExplicitOpenClose`. It gates `dateOnlyApplicable` together with the 86400 to 604800 second interval range. It also decides whether the `dateOnly` checkbox is visible at all. Next to it, the FX check uses its own pattern variable, `fx`, against `DataKind.FxRate`. So a name like `selectedKind` invites someone to think it can be compared to other kinds or reused for the FX case. That is the whole problem: nothing is wrong at run time, the name just misleads.

I'm renaming it to `barSelected` and leaving the expressions untouched. I considered inlining the `is DataKind s && s == DataKind.Bar` test at each use. I'm not doing that because it would repeat the pattern four times and give up the single evaluation. Folding it into the FX check would change the structure for no gain. The pattern variables `mode`, `mode2`, `stamp` and `exact` are awkward as well, but each is used only inside its own expression. This pass is about the one local that spans the method. The same kind of tidy-up is happening to other vague locals elsewhere, such as `top2`, `scroll2` and `grid2`.

I need to update every occurrence: the declaration, the `barStamp` and `interval` `Show` calls, the `dateOnlyApplicable` expression, and the `dateOnly.Visibility` assignment. The compiler will catch any I miss. Nothing outside the method refers to the local. A test, if one exists, should still pin down that the date-only box stays visible for Bar kinds but is enabled only when the interval is within range and the stamp isn't explicit open/close. It should also check that the box is collapsed for other kinds. Those outcomes must be the same before and after the rename.